When I press the newline key combination in the memo title or memo content box, a line break is inserted, but the cursor lands between the carriage return and the line feed instead of at the start of the new line. Typing then goes into the wrong spot. The cursor should sit at the beginning of the new line.

In both key handlers, for TxtMemoTitle and for TxtMemoContent, the code reads CaretIndex into startIndex and inserts "\r\n" into Text at that position. It then sets CaretIndex to startIndex + 1. The inserted sequence is two characters long, so that index points between '\r' and '\n'. The caret ends up splitting the line break. Text typed next lands inside the pair and probably renders oddly, or breaks the newline apart.

The fix is to advance by the length of what was inserted, so startIndex + 2 in both places. I could compute it from the inserted string's length, but the literal is hard-coded right beside it, and 2 keeps the change minimal. Both handlers need the identical change.

A test should pin down the caret position in three cases: caret at the very start, in the middle, and at the end of the text. After the keypress, CaretIndex should equal the original index plus two. Typing a character afterwards should put it right after "\r\n".